The builder tab no longer builds. Several call sites in its room-decor code use member names that the types they read do not seem to provide: lowercase vs uppercase coordinate components on prop positions, the direction field on exterior faces, and the field on the wall-snap result. The code should compile again and behave exactly as before. Mirrored prop removal, mirrored window toggling on exterior faces, and the wall-prop candidate check must keep their current rules.

Today the room-decor parts of BuilderTab read three members whose names probably no longer match their declarations. The mirrored-prop removal compares q.Position() and m.Position() through .X and .Z and removes the first match within 0.1 on each axis. The window toggle skips the mirrored twin unless some face from RoomDecor.ExteriorFaces(_rmGrid) has the same Cell and a Dir equal to m.Face. The prop-candidate loop throws out wall spots whose RoomDecor.Snap result is not .Flush. Other partials of the same class are being moved to names like .x on Position(2.5f), Hex on light presets, Kind and Slot on the detail tables, and labels on HistoryRows(). So these three sites most likely fail for the same reason: the call sites fell out of step with the types.

I fix the call sites rather than adding alias properties to the position, face and snap types. The neighbouring partials already use the new names, so aliases would leave two spellings of the same thing. Concretely: .X/.Z become .x/.z, f.Dir becomes f.Face, and .Flush becomes .Snapped.

The rules themselves stay as they are: the 0.1 tolerance, removing only the first match, the same-cell and exterior-face checks, and the 0.05 snapping and 0.9 argument passed to Snap. One point needs care before I rename .Flush. I have to confirm that Snapped on the snap result means what Flush meant, a wall piece that actually seats against a wall. If it only means "a position was found", wall candidates would be accepted more loosely. Beyond a clean build, the self-tests should pin this down. The undo_all check depends on an emptied prop list being stored as null after mirrored removal. The mirror-twin checks and the prop-candidate skip counting should give the same results as before.